Status-ailment types are named inconsistently across the battle code. The shimobe code, the shimobe manager, the enemy code and the attack manager each refer to poison, paralysis, sleep and forget through a different set of names. Some of those names, such as "curse" and "drown" for what are really paralysis and sleep, no longer match any real ailment. The shimobe code also uses outdated names for the damage animation and for the accessory "no match" result. The battle code should use one shared, accurate set of ailment names so it builds and behaves consistently.

The shimobe class switches on the ailment type in three places: when an ailment lands, in the per-turn handler, and on recovery. It also checks poison state in GetPoisonDamage. All of these use Health.SICK_POISON, SICK_CURSE, SICK_DROWN and SICK_FORGET. Meanwhile the shimobe manager asks about sleep, paralysis and forget through Const.Sick. The enemy code casts members of a Shimobe.SICKTYPE enum, including a FROSEN entry. The attack manager casts Enemy.SICK_TYPE.Poison. That makes four vocabularies for one integer index into Health's Sicks array. They drift apart easily, and the shimobe's names are simply wrong for what the ailments are.

I want one set of integer constants on Health itself, SICKTYPE_POISON, SICKTYPE_PARALYZE, SICKTYPE_SLEEP and SICKTYPE_FORGET, with every caller switched to them. I put them on Health rather than promoting the enemy enum or Const.Sick because Health owns the Sicks array and AddSick/GetState/RecoverSick already take a plain int. Plain constants also work as case labels without the (int) casts the enemy code needs today. I still need to confirm that Health defines these constants with the right values, since the lookups index straight into Sicks.

The mapping needs care. In the shimobe, "curse" plays SE25 and "drown" plays SE26. I map them to paralyze and sleep, which keeps those sounds on the second and third ailment slots. That only holds if the old names and the new constants share the same indices. I believe they do, but I'll check. In the enemy code, FROSEN becomes FORGET, and every branch there for that slot is already a no-op, so no behaviour changes. The forget branch in the shimobe still calls ChangeSpTurn with GameSettings.SICK_FORGET_MINUSCHARGE_COUNT, and the comment says the counter stays capped at SpTurn. Poison in the shimobe still triggers the damage animation. Recovery is still a no-op for all four types beyond HideSickEffect.

Two more stale references need fixing. ShimobeIcon.StateType.Damage is used both in the per-turn poison branch and in OnHitAttack. I'll move both to ShimobeIcon.ANIMATION_DAMAGE, which I still need to confirm ShimobeIcon exposes. In both accessory feature checks, the shimobe-side and the character-side loops compare against AccessoryMaster.MatchType.Fail. The "no match" value should be MatchType.none, so the feature applies only when GetAccessoryMatchType returns something other than none. The logic stays the same; only the name changes.

Other files have to move with this. The shimobe manager's sleep-rate loop and its tap-message branches should use the Health constants. The enemy's OnSick, the per-turn handler, OnRecoveredSick, GetDamageBonusRate and Attacked should drop the Shimobe.SICKTYPE casts. The AttackManager poison case should too. Health's AddSick references the sickness-shield buff, and that should go through BuffIcons.TYPE_SICKSHIELD. It also gains a default of false for iIsOverwrite, and Health loses its NetLog alias, so I need to confirm NetLog still resolves there. After that I'll search for any leftover SICK_CURSE, SICK_DROWN, Const.Sick or SICKTYPE.FROSEN uses.

A test should apply each of the four ailments to a shimobe and check which sound plays: SE24 for poison, SE25 for paralyze, SE26 for sleep and SE27 for forget. It should check that forget reduces the SP counter. It should check that GetPoisonDamage returns 0 without poison and at least 1 with it. On the enemy side, sleep should multiply the damage bonus by SLEEP_DAMAGEBONUS and be cleared when the enemy is hit with no barrier, and paralysis should suppress the damage animation. An accessory whose match result is none must not grant its match feature.